When a plug-in is registered for an address but the traffic is off-spec for that device, interpreting the message blows up instead of being handled gracefully. Two examples are an SMBus quick command, and a write word to the Smart Battery's read-only Voltage register. Such transfers should simply have no interpretation, so the trace view shows "Unknown IC" for them as it does for unregistered addresses. Browsing an ordinary trace must not fail because one transfer doesn't match the device's command set.

InterpretData looks up the plug-in for the message's address and clears m_rtf_box. It then asks InterpretSmbData for an SMBus message. If there is one, it hands that to the plug-in. Otherwise it finds the combined transfer through CombinedStartReferences.GetLowerBound and passes GetCompleteMessage for that index instead. The plug-ins cast the message they receive to the type their device uses for that command. When the traffic doesn't match, for example a quick command or a write to a register the device only reads, that cast throws InvalidCastException. Nothing here catches it, so it escapes to the caller.

I'll wrap both interpretation branches in one try and catch InvalidCastException specifically. On that exception InterpretData returns null, the same result it already gives when no plug-in is registered. Callers already handle null, and the formatter probably maps it to the "Unknown IC" error. Catching every exception would hide real plug-in bugs, so I'm limiting the catch to the cast failure that off-spec traffic produces. Fixing every plug-in to check types before casting is not practical from this side. The returns doc needs a note that null now also means the plug-in couldn't interpret the message. The RTF box may hold partial output when the cast fails, but returning null means nobody reads it.

The test registers the shipped "Smart Battery Data" plug-in at 0x0B and traces a write word to 0x09 (Voltage). It sets hwinfo.adc so the plug-in actually interprets the message instead of only writing its licence notice. It then asserts that GetPlugInMsg(0) yields a PlugInMessageError whose description is "Unknown IC".